Several places in the CylaNo order screens refer to grid columns with different letter case from the names the rest of the code uses, such as "kalapk" against "kalaPK" and "minforooshPrice" against "minForooshPrice". Every reference to a grid column should use the same spelling, so that the unsaved-document check and loading saved rows behave predictably.

Right now the cancel/new-document guard asks whether the grid has more than two rows or whether grid1["kalapk", 0] holds a value. The loader fills grid1["minforooshPrice", i] from the row's minForooshPrice. Neighbouring code reads the same columns as "kalaPK", "anbarPK" and "minForooshPrice". I haven't checked whether the grid's name lookup ignores case. If it doesn't, these lookups miss their column, and the guard and the minimum-price value break quietly. Even if it does, the mixed spelling makes searching and renaming unreliable. So I'm making the column references match the declared names and leaving the columns as they are. Other code already uses "kalaPK", and renaming the columns would touch the designer and every other caller.

The same casing fix goes into the receipt/transfer loading file ("kalapk", "anbarpk") and its width queries. The guard's condition, the Persian prompt and the loaded values otherwise stay the same. A test should answer the prompt automatically. It should confirm that putting a product in row 0 makes the guard ask, that a blank grid switches without asking, and that loaded rows carry minForooshPrice.